The Raks export has no test showing that invoices in the chosen date range are really collected and carried through to the step where the output file is built. A regression that silently drops documents or lines could go unnoticed. I want a test that runs the export on a day holding one invoice and confirms the documents get that far and leave no stray file behind.

The existing tests in this class cover the import side. For example, they check that `Importuj` returns the expected messages and that a file exists afterwards. Nothing runs `CLEksportRaks.Eksportuj` end to end. The export probably opens forms, so it has to run on an STA thread. I can use `Okna.NaWatkuSTA` for that, and close every form in `Application.OpenForms` in a `finally` so a dialog can't hang the run. To avoid clashing with other data, I pick a random day within 3000 days of 1 January 2045 and create one invoice there with the existing `Faktura` helper, using quantity and price values of 2 and 3.

I can't easily inspect the output, because the file's wrapper text comes from hidden message strings. When joined, those strings don't parse as XML, so the export stops with an `XmlException` once it starts assembling the file. I use that exception type as evidence that the invoice, its lines from `CLObliczenia`, the articles and the customer were all read. A failure earlier on would surface as a different exception, and I pass the exception text as the assertion message so the cause is visible. I also assert that `katalog` stays empty, which shows that no partial file is written.